When a hero's army or support unit is upgraded and the profile is saved, the new level is lost. On the next launch or reload the unit shows its old level. A separate problem shows up when the profile is reloaded, including when the player switches heroes in place: each load keeps piling onto the bonus stage play-time data instead of starting fresh. Saved unit levels should read back exactly as saved, and every profile load should begin from clean state.

The save loops over allArmyLevel and allSupportLevel write each level with AddListConfig under "<hero>_<key>". The existing comment says LoadUnitLevel reads that same key with GetKeyPairConfig. List config and key-pair config are stored differently, so the reader never finds the value the writer stored, and the unit falls back to its default level. The fix is to write those levels with AddKeyPairConfig, which matches the reader and holds only one value per key. I could instead change LoadUnitLevel to read a list and take the last entry, but that would keep appending on every save and leave a growing list for what is a single number. Matching the writer to the reader is the smaller and cleaner fix.

ResetUserProfile clears bounsStages but not bonusStageLastPlayedTime. The comment on the load path even admits that this field gets appended to on every load. Because UserProfileManager switches the selected hero by reloading the same UserProfile object, entries from one hero can also carry over into another. I will clear it in the reset and rewrite the comment. The new wording should say that a reload may be for a different hero, which is why the reset has to cover everything.

For tests, I want to set an army level to 2, save, relaunch on the same prefs file, and check that AllArmyLevel reports "2". Switching Hero1 to Hero2 and back should keep each hero's coins and the shared gems. Whether other list-backed fields accumulate the same way on reload still needs a look.